The child labels print state keeps its back-reference to the owning FormService in a field called `ataa`. The name says nothing. Every call in the print path reads as `ataa.rao...`, `ataa.ran` or `ataa.RequireChildRowAsync`, so anyone reviewing the label printing flow has to stop and work out what `ataa` holds. Please give that field a name that says it is the owning form service. Update the place that fills it in the child print hooks to match. Printing behaviour must not change at all: same checks, same order, same results. This is a readability fix only.

ChildLabelsPrint is a private nested class in FormService. It holds the state for one label print: the lease, source table, action, request, scope, dependencies and so on. ChildLabelsAsync fills this state and then calls PrintAsync. One of the fields is `ataa`, typed as FormService. PrintAsync goes through it for almost everything that needs the outer instance. That includes `_invoiceDrafts`, the `ran` and `rap` members passed to LegacyFormLayoutCatalog, SourcePrintHost and NavigationPascalHost, and the `rao` checks (RequireApplicationPrintAsync, RequireTableAllowedAsync, RequireTableReadAccess, GetNavigationPermissionContextAsync, ReadChildCellScopeAsync). It also covers ChildParentAsync and the two RequireChildRowAsync calls.

Nothing here is broken. The problem is only the name: `ataa` gives no hint that it is the enclosing service. The nearby fields already have plain names like `lease`, `source` and `action`. The same cleanup is happening in sibling partial files in this area: `aqlz` becomes `_lifetime`, `aqdi` becomes `_legend`, `augn` becomes `qualifiedTable`, and `atyf.atyc` becomes `linking.service`. So I'll use `service`, which matches the name chosen for the same role elsewhere.

I could instead turn the class into something that captures `this` implicitly, or pass the service as a parameter to PrintAsync. Either would change the shape of the state object and how ChildLabelsAsync builds it. That is more than this task needs. A plain field rename keeps the object-initializer style intact, and the only construction site is the `new ChildLabelsPrint { ... }` block in the child print hooks file. That block must change at the same time, from `ataa = this` to `service = this`, or it won't compile. The field is internal on a private nested class, so it probably has no readers outside FormService's partials. A project-wide search for `ataa` should confirm that before I finish.

Things to watch: the new name must not collide with a local or parameter already called `service` inside PrintAsync or its lambdas. The body uses `context`, `host`, `pascalHost` and `preview`, but I still need to check that nothing named `service` is in scope. Member names reached through the field, such as `rao`, `ran` and `rap`, stay as they are. Renaming them is a separate job, and doing it here would widen the change for no gain. The argument order and literal values of every call stay identical, including the `false`/`null` flags to ChildParentAsync and the trailing `200` to NavigationPascalHost.

A rename needs no new behaviour tests. The compiler catches any missed reference. Existing label-print tests should still pass without edits and cover the whole path. That includes the draft/invoice preview branch that reads through ReadChildCellScopeAsync, and the selected-ids loop that calls RequireChildRowAsync for each id. It also includes the non-preview branch that runs RequireChildRowAsync before the single-column SELECT by id. If coverage is thin, one test is worth having: a print with selected ids that fails when a child row doesn't belong to the parent. That would pin down that the row check still runs through the service after the rename.

Once the field and its initializer are renamed, I'll rebuild and search again to confirm no `ataa` is left.